The generated partial classes for the buyer dossier work area controller in the Tendering area have picked up a lot of clutter. Their files open with long lists of using directives that nothing in them references. The same controller identity members (release name, area name, controller name) are hardcoded in more than one place, and the release name values do not agree. I want these files trimmed to what they actually use, with the controller's identity stated once and consistently. That makes them easier to read and regenerate, and stops the copies from drifting apart.

Right now this generated part of `BuyerDossierWorkAreaControllerGenerated` does two things that add nothing. First, it imports many namespaces it never touches: partials, providers, the Eform and Server provider namespaces, the shared marketplace controllers, the form element manager, the profile extensions and others. Second, it declares a private `AREA_NAME` constant of "Tendering" and overrides `ReleaseName`, `AreaName` and `ControllerName`. Those overrides return "BLTemplate", "Tendering" and "BuyerDossierWorkArea".

Another generated file also declares `BuyerDossierWorkAreaControllerGenerated` and carries the same trio. There, `ReleaseName` returns "BLTemplate-BLTemplate_Mvc", so the two copies already disagree on the release name. That disagreement is what I want gone. The controller's identity should not be restated, with different values, in every generated fragment.

I'm removing the constant and the three overrides from this file rather than fixing one value to match the other. Keeping either copy would leave the duplication that let them drift in the first place. Since I'm removing them in both generated files, the identity members probably have to be supplied once from a single source, likely somewhere in the `BuyerDossierDocumentControllerBase<BuyerDossierWorkAreaModel>` hierarchy or a hand-written partial. I still need to look at where that is. If the base declares them abstract and nothing else overrides them, the class won't compile. If the base supplies defaults, I need to confirm they give "Tendering" and "BuyerDossierWorkArea", and decide which release name is correct. I also need to check that `AREA_NAME` has no readers left in this file or in other parts of the partial class, because a private const is visible across partials.

For the usings, I'm removing only directives whose namespaces nothing in the file resolves against. The risky cases are the ones a quick scan misses. Extension-method namespaces like `AlneDex.ProcurementProcedureProfile.Extensions` only show up at the call site as a method on some instance. Attribute types can also be used without their full name. I also keep everything the remaining code plainly needs: the view element primitives, elements, triggers and widgets, the expressions namespace, the tree model, and the procedure profile models that supply `StepMetaDataRegionModelValueNode`. The same cleanup runs through the sibling generated files, which also drop unused expression, helper and model namespaces plus some alias directives. I should make sure no remaining code there still refers to an alias like `BaseRequestMetaModel` or `DestinationWrapper` by its short name.

Edge cases mostly come down to name resolution. Dropping a namespace can change which overload or extension method wins, or it can quietly resolve an ambiguous type name that previously needed an alias. The initializer methods such as `InitializeSupplierDocumentTableTableConElementsPendingActivitiesRowSeparatorSeparatorCellEmptyElement` keep their signatures and bodies. I'm not touching behavior there, only the surrounding declarations. The empty lines left where the members were are harmless, though a regeneration would probably tidy them.

For verification, the project has to compile cleanly first, because that catches any namespace that was actually needed. Beyond that, a test should pin down that the resolved controller reports `AreaName` as "Tendering" and `ControllerName` as "BuyerDossierWorkArea". It should also pin down a single agreed `ReleaseName`, whichever of the two values turns out to be correct. Routing and URL generation for the work area should keep producing the same paths as before, so a test that builds an action link for this controller and checks the area segment would catch a regression in where the identity now comes from.